The Turkish comments in several C# scripts are garbled. Letters like ı, ş, ğ and İ show up as ý, þ, ð and Ý, so a comment like "oluşturuyoruz" reads as "oluþturuyoruz". This makes the notes hard to read and search for anyone working in the code. The wanted outcome is that every affected comment displays correct Turkish, while code behaviour stays exactly the same.

The comments in PluginsGenerator above CreatSliding, CreatLeaderboard, CreatAchievement and CreatRateUs contain mojibake. Examples are "Ýlk", "keyfiyatýný" and "Oluþturuyoruz". The pattern is consistent: Turkish-specific letters appear as the Latin-1 characters that share their byte values in the Turkish single-byte code page. Text saved in that code page and then read as Latin-1 ends up like this. The same corruption appears in SoundManager, LevelProperties, ScoreStar and StarBarController, so I am fixing all of them together rather than one file at a time.

I am restoring each character directly, ý→ı, þ→ş, ð→ğ, Ý→İ, and keeping the files in UTF-8. Translating the comments to English would be a different and larger change. Some words are odd, such as "caktivatını" and "gıyrımlar", and their meaning is unclear. I leave them as they are apart from the letter mapping. Only comments change, so identifiers, strings and logic stay untouched. A useful check is that the project compiles the same way and that no ý, þ or ð characters remain in comments. It is probably worth grepping the rest of the project for more files with the same corruption.